The generated game scene used by the test host lacks several things the real game has, so effect code goes untested or fails. There is no endless grid floor with particles running along its lines. Enemies have no explosion particles for their death effect. Launchers have no pulsing siren light. The lotto effect's pixel cubes all sit stacked on one point. Please add these to the scene build so the floor, explosions, sirens and lotto effect can be exercised. In particular, tests need to check that the floor re-centres under the moving camera, one column or row at a time.

The scene builder creates cameras, player, managers, enemy groups and launchers, but nothing under the play area. A `GridManager` with a `NetworkMovement` particle child is absent, so the floor's recentring logic never runs. Enemies are given health, type and orb-drop ranges, but `explosionParticles` is never set. Their death path probably needs it, so it likely either does nothing or fails when it looks for that field. Launchers get a model, a `Center` and a `LaunchPoint`, but no siren. The lotto `PixelCubes` children are all created at the origin.

For the floor, I'll add a `BuildFloor` step with `length` 5 and `localScale` 3, which gives 30-unit tiles, and `yPos` -12 so the floor sits below the ship and its triggers. It gets a plain Standard-shader material. Its `NetworkParticles` child sits at the same height, with bounds 90 by 10 by 90 to cover the middle three tiles. The comment in the build method says creation order is Awake/Start order. So I'll call `BuildFloor` right after `BuildCameras` and before the player. The grid probably reads the main camera when it lays out or recentres, so the camera has to exist first.

For explosions, one pooled prefab is enough, with a `ParticleSystem`, an `AudioSource` and an `AudioScript`. The audio script turns the pooled object off when its one-shot sound ends, so the clip must have a real length. A one-second silent `AudioClip.Create` gives it one. I'll build this at the start of the scene build, next to the placeholders. Both the match-up blocks and the generic enemy groups will get this same instance. I prefer one shared prefab to a particle system per enemy, because it matches how the game pools its effects.

The siren is a `Model` child of the launcher, placed 4 units up, with a `SirenEffect` at scale 3. I'll add it after `LaunchPoint`. The launcher's children are looked up by index (child 1 is `Center`, child 2 is `LaunchPoint`), and appending the siren keeps those indices unchanged. For the lotto cubes I'll spread the eight cubes in a 4-by-2 layout around the question mark. I'll compute each position from `i % 4` and `i / 4` so they no longer overlap.

One thing in the default-filling pass has to change as well. For every serialized reference field that is still null, it fills arrays with `Array.CreateInstance(elementType, 0)`. That always makes a one-dimensional array. `GridManager.gridArray` is probably a two-dimensional `GameObject[,]`, since the tests index it as `[4, 0]`. Setting a rank-1 array on that field would throw. I'll limit the array case to `GetArrayRank() == 1`. A multidimensional field then falls through the remaining branches: it is neither a `List<>` nor a `UnityEngine.Object` type, so it stays null. That looks fine as long as the grid builds its own array, but it still needs a check.

The tests should pin down the floor's starting columns and rows at -60, -30, 0, 30 and 60, with every tile at y -12. They should show that moving the camera 55 units in x shifts the far column to 90. They should show that moving only 45 units changes nothing, because the middle band spans roughly ±50 around the grid's centre and the camera's ground point starts at z 4.9. Both axes and diagonals need checking, and so does the fact that a single large jump moves at most one column and one row per step. There should be no engine exceptions throughout. It is also worth checking that a destroyed enemy produces the explosion and that the pooled object switches itself off after the clip.